Building the relative screenshots path breaks when the screenshot folder uses forward slashes. It throws or picks the wrong folder name. It should give the same "screenshots\<folder>\" result whichever separator the path uses, so recovery keeps finding screenshots. This file also has to compile against the renamed namespaces.

Today the method splits `screenshotFolder` on backslash only and takes the second-to-last segment. It expects a trailing separator, so "...\run_1\shots\" yields "screenshots\shots\". With forward slashes the whole path is one segment, and indexing `Length - 2` throws. With mixed separators it returns the wrong name. The simplest fix is to split on both backslash and forward slash. I could use `Path.GetFileName` or `GetDirectoryName` instead, but they treat a trailing separator differently. Keeping the split preserves the documented second-to-last rule for backslash paths. A path with fewer than two segments still throws, and the comment already says so.

Besides this, the `using` directives move to `EvleVio.Localization` and the `WeltaRa.*` namespaces, matching the rename elsewhere. A test should cover three cases: a forward-slash path with a trailing slash, a mixed-separator path, and an unchanged backslash path. All should produce "screenshots\shots\".